The item query in the data-access layer drops items and movements that have no matching billing record in AG4CDFAT. It should instead keep every item/movement row and treat AG4CDFAT as the optional side, so that unbilled items still appear in the results.

Right now the joins put the Oracle (+) marker on MOV_MAPA and MIT_COD_PROD. That makes AG5MOVCP and AG5MOVDT the optional side, with AG4CDFAT driving the query. So a movement or item with no billing row in AG4CDFAT is simply not returned. The outer join is also undermined: the later WHERE conditions, such as MOV_FILIAL, MOV_COD_ATIV and MIT_FILIAL = MOV_FILIAL, have no (+). That probably turns the join back into an inner one anyway. What is wanted is the opposite direction. I move the marker onto DIX_ROMANEIO and DIX_COD_ITEM so that AG4CDFAT becomes the deficient table.

I keep the old (+) syntax rather than rewriting to ANSI LEFT JOIN, to stay consistent with the rest of this string-built query. I also update the comment so it states the new direction. The filters on MOV_* and MIT_* stay plain, which is correct now that those tables are mandatory. Any selected DIX_ columns can now come back null, so how they are read still needs a look; the NVL wrappers may cover some of them. A test should check that a movement item with no AG4CDFAT row is returned, and that matched rows are unchanged.